In BluetoothSession, the field holding the standard Serial Port Profile UUID used to open the RFCOMM channel has an unclear name, VelvoroUUID, which says nothing about what it is. It should be named for what it holds, so readers understand the connection setup without puzzling over it.

The static field holds the well-known SPP UUID 00001101-0000-1000-8000-00805F9B34FB, and its doc comment already calls it the standard Serial Port Profile UUID. The name VelvoroUUID is unclear and does not match that description. The constructor passes it to CreateRfcommSocketToServiceRecord. I want a name that says what the value is and that follows .NET casing for acronyms, so I'm using SerialPortProfileUuid rather than something like SppUUID. The value and the comment stay as they are.

The field is private static, so its uses should be limited to this class. In the lines I have, the only use is the socket creation in the constructor, and I'm updating that one. I still need to search the rest of the class for other references before finishing. No test has to change because behaviour is the same. If the project builds, the rename is complete. On a device, the RFCOMM connection should still come up the same way.